Local variable names in the spell scripts tell a reader nothing: the area-of-effect radius in MANOKEKKAI is called NNNN, and similar placeholder names appear elsewhere. Rename them so the damage code says what each value means, with gameplay left exactly as it is.

In MANOKEKKAI, once waittime reaches 1.0f the barrier switches to mode 1. It takes a point 26 units below its own position and damages every live enemy (rEnInfo(i,0) > 0) whose distance from that point is less than 54. That 54 sits in a local called NNNN, which gives no hint that it is a hit radius. I'll rename it to Hani, the Japanese word for range, which fits the project's romanized naming like DAME for damage. The value stays 54, and the strict less-than comparison and the mPos offset stay as they are, so no enemy is hit or missed where it wasn't before.

I'm treating this as a pure rename, so I won't pull the radius out into a shared constant. METEO uses the same pattern with 32, so I'll name it Hani there too for consistency. In Fire, SA becomes minY, because it tracks the lowest enemy y it has found so far. Beyond that, a quick play check is enough: damage ranges should be unchanged.